The sample console program walks through several libraries, but has nothing for the historical record (FichaHistorica2010). A user can't see how a record is stored in 50-character rows, updated with line breaks and read back with or without break marks. Please add a sixth example. Also, updating a record with a short text that contains a line break should still show the break as <br>.

Main calls one example routine per library in order. Each routine prints a header such as "== 005 ... ==", declares its database name as a local constant and writes its results to the console. I'll add a 006 routine in the same style and call it last from Main. It uses "DB_AdminEvtato" and a new C_TBL_FICHAHISTORICA. It inserts a text longer than 50 characters with spaces and a slash, so it goes through the splitter, and prints the id and the raw text from F_ObtenerFichaDetalleAuxiliar. Then it calls F_ActualizarFicha with a text holding a vbLf and prints F_ObtenerFichaDetalle, so the <br> is visible. F_IngresarFicha doesn't convert line breaks, so the insert text has none.

In the update path of C_TBL_FICHAHISTORICA, sMsg is assigned from sTexto before the LF and CR characters become " ¬". Any later use of sMsg therefore gets the unconverted text, which probably matters for a text that fits in one row. So I'll move that assignment after the two Replace calls. A test should pin that "uno" & vbLf & "dos" reads back as "uno <br>dos". It should also check that a CRLF gives two breaks, and that the auxiliary read shows ¬ where the display read shows <br>.